The ruler control's painting and zoom code is cluttered with explicit casts that do nothing: integer widths cast to float before float arithmetic, float values cast to float again, a client size cast to a float size where the conversion already happens implicitly, and a temporary copy of the client size made just to read its width. This noise makes the label-clamping, tick-drawing and zoom-factor logic harder to read and review. I want that code simplified so it reads plainly, with the ruler's drawing and the zoom factor it returns staying exactly as they are now.

In the ruler's paint path, each label is positioned with a PointF and clamped first so it does not start left of zero, then so it does not run past the right edge. The right-edge check compares against (float)ClientSize.Width minus the text width, and the body then copies ClientSize into a local Size only to read Width again. The tick loop and the dotted marker pass (SizeF)ClientSize into ViewportHelper.DataToCanvasPoint. The visibility helper repeats the float casts on ClientSize.Width three times, and the zoom-factor method returns (float)point.X / (float)ReferencePoint.X. None of these casts change a result: an int width combined with a float is promoted to float anyway, System.Drawing converts Size to SizeF implicitly, and point.X is already a float in a PointF.

So the plan is to drop the casts and the temporary, relying on the implicit conversions. I prefer this to introducing a cached width local throughout, because the existing code reads ClientSize inline everywhere else, including the dotted marker's DrawLine call on ClientSize.Height, and one consistent style is easier to follow. Reading the ClientSize property twice in the clamp, just as before, is harmless; it does not change during a single paint.

The one place that deserves care is the zoom factor. Removing the casts is safe only if at least one operand is floating point. point is compared against 0f and, in context, is probably a PointF, so the division stays a float division even if ReferencePoint is an integer Point; I'll confirm both types before committing so it cannot silently turn into integer division and lose the fractional zoom. The guard that returns 1f for a zero or negative X stays as is, as do the clamping comparisons and the marker's half-open range check.

Nothing else should need to change, since the method signatures and call targets are the same. A test should pin down that the zoom factor returns a non-integer ratio when point.X is not a multiple of ReferencePoint.X, and still returns 1 for non-positive X; and that a label near the right edge is clamped to ClientSize.Width minus its width with visibility decided by point.X being left of that width, exactly as before.